Rebar rules repeat the general stock-length values (6 m and 7 m) and the 13 mm diameter threshold as bare literals. The joint tables also carry this knowledge. Each value should have one home, so a change to stock lengths or the size cutoff cannot leave the rules and the joint logic disagreeing.

Today RebarRules defaults GeneralSmallPitchM to 6 and GeneralLargePitchM to 7. GeneralPitchM picks between them with a hard-coded check that the diameter is at most 13 mm. The joint logic in RebarJoints (ByLength, BeamSteps, SlabSteps) works with the same stock-length ideas. So the numbers live in two places and can drift apart. I want the defaults and the threshold to come from constants on RebarJoints. That class probably needs GeneralSmallPitchM, GeneralLargePitchM and GeneralSmallDMm defined as consts with values 6, 7 and 13, which I still need to confirm or add. Referencing them in the record's optional parameters only compiles if they are compile-time consts, not static readonly fields.

Behaviour must not change. The comparison stays inclusive (<=), so a 13 mm bar still takes the small length. While tidying, the engine's one-joint-per-floor literal for wall verticals can use a named constant too. A test should pin that D13 returns the small pitch, the next larger size returns the large one, and the default RebarRules values are still 6 and 7.